The admin list of registrations breaks in a few ordinary situations. Going to page 2 drops the search and, when the chosen status is 0, the status filter too, so the second page shows unfiltered rows. A page number in the address that is not a number, or is negative, causes an error instead of showing page 1. The batch actions (delete, admit, cancel admission, recommend, cancel recommendation) fail when the browser sends no referrer. Paging should keep every filter and search intact, cope with odd page values, and the batch actions should always return to a usable list.

In this list page, every batch action under `xing_wei` (delete, `she_wei_lu_qu`, `qu_xiao_lu_qu`, `tui_jian`, `qu_xiao_tui_jian`) ends with a meta refresh to `Request.UrlReferrer.ToString()`. If the request arrives without a Referer header, for example from a privacy setting or a direct post, `UrlReferrer` is null and the call throws after the database work is already done. I'll fall back to `Request.Path`, which reloads this list. The alert text and the reported count stay the same.

Page parsing is fragile too. `chuan_ru_ye` comes from `Convert.ToInt32(ye_str)`, which throws on anything non-numeric. The guard that follows only treats "", null and "0" as page 1, so "-3" slips through. I'll parse with `int.TryParse`, which leaves 0 on failure, and use `chuan_ru_ye < 1` as the single test for falling back to "1". That covers missing, empty, zero, negative and junk values in one check. `chuan_ru_ye` itself still holds the value as sent, as the comment says, and later code that depends on that probably needs a quick look.

The real bug behind the pagination complaint is in `zhi_zuo_url`. It carries the sort, but it skips status when `zhuang_tai != "0"` fails. That drops a real status of 0 and instead writes `zhuang_tai=` when the status is empty. It never carries `ggclx` or `guan_jian_ci`, so a search is lost as soon as you click a page link. I'll change the status test to compare with "" so 0 survives and an empty filter is left out. I'll also add the field search whenever `ggclx` is not "0". The status, field and keyword go through `HttpUtility.UrlEncode`, because these strings end up inside an href and a meta refresh. A status like `0"` has to stay a value in the query string and must not end the attribute early.

For the keyword I can't use the `guan_jian_ci` field. It has already had its quotes doubled for the SQL, and writing that into a link would double them again on every page. So I'll read the raw value again through `get_url_or_form_zhi("guan_jian_ci", "0")` and encode that. I also need to update the comments. The documented examples lose the stray `zhuang_tai=`, so the default pager template becomes `?an_zhao_shen_me_pai_xu=id&ye={$di_ji_ye}`, and the header comment should say which defaults are omitted.

Other admin lists probably build their pager links the same way and have the same gaps. The certificate list in particular also filters by sex and education. Those builders need the same treatment, and since the tests run across every list, they will show which ones still fall short.

A test should load a list with `zhuang_tai=0&ggclx=u_name&guan_jian_ci=a` over enough rows to need two pages, with some rows failing the search and one failing the status. Following the page-2 link should then return only the single matching leftover row. It should also request `?zhuang_tai=0%22` and check that the page contains `zhuang_tai=0%22&`, proving the value is encoded inside the links. Further checks worth having: a non-numeric `ye` gives page 1 rather than an error, and a batch action posted without a referrer still answers with a refresh to the list path.